The Game5 table code calls page and formatting helpers through two classes with opaque short names, `mn` and `mp`. Calls like `mn.bax(mn.zx(), false)` or `mp.bds(smallStake)` give no hint of their purpose: opening a pooled UI page, hiding a page, or formatting a coin amount for display. This makes UIGame5Root, and the other UI scripts that use the same helpers, hard to read and review. Call sites should use types whose names say what they do, and on-screen behaviour must stay exactly the same.

In UIGame5Root the room-enter path calls `mn.bas` on `mn.sn`, `mn.tg` and `mn.te`. On reconnect it fetches a tips page with `mn.bax(mn.zx(), false)`. The add-chips branch hides a page with `mn.bas(mn.bac())` once `maxGold` is reached. The back-animation code looks up a root with `mn.uyd()`. The stake label is filled through `mp.bds`. From context, `mn` is page management: it loads or returns page objects and sprites (`baz` in UIPlayerInfo). `mp.bds` is probably the grouped number format used for chips and pot text. Neither class name says any of this, and that is the only problem I'm fixing.

I'll name the classes by role and leave member names alone. `mn` becomes `PageManager` and `mp` becomes `CoinFormat`. `bds` is the one member I'll rename, to `Grouped`, because it appears in so many text assignments. `Kmb2` already reads clearly and stays under `CoinFormat`. Renaming every short member (`bax`, `bas`, `zx`, `bac`, `uyd`) at the same time would widen the change across many files and make review harder. A wrapper class on top of the old ones would leave two names for the same thing, so I'm not doing that either. Semantics don't change. Every call keeps its arguments, including the `false` flag passed to `bax`, and the null checks after `bax` stay in place.

The same pattern appears in other files, so they have to change together: the other UIGame5Root partial, both RootForPointGame partials, UIPlayerInfo, and whatever else references `mn` or `mp`. A project-wide search for the old names before compiling should catch any stragglers.

There is no behaviour to test beyond a clean build. A quick check should confirm that stake and pot labels format the same as before. It should also confirm that the reconnect toast and the take-coin page still open.